Several default GL posting templates put amounts on the wrong side, so the journal entries they produce are reversed or do not balance. The stock-decrease template debits raw-material inventory and credits other expenses. The payment template debits withholding tax and the cash, cheque, transfer and petty-cash paid amounts. The "receive deposit" (PCR) template debits the deposit amount and its VAT alongside the money received. These defaults should follow normal double-entry rules so users get correct postings without fixing each template by hand.

Each template builds a `_g._docFormatClass` and registers action codes with `addActionGL`. Each code carries a label and an `AccountTypeEnum` that sets its side: เดบิต, เครดิต or เดบิต_เครดิต. The account type is the only thing that decides which side an amount lands on, so a wrong enum value produces a wrong entry no matter how the accounts are mapped later.

In `docInventoryAdjustDown` ("IS", คลัง_ปรับสต็อกลง), code 1 "ค่าใช้จ่ายอื่นๆ" is marked credit and code 2 "สินค้าวัตถุดิบ" is marked debit. The comment even says this is the opposite of the stock-increase template. That is backwards. Writing stock down reduces inventory, which is a credit, and charges the loss to an expense, which is a debit. So code 1 becomes debit and code 2 becomes credit, and the comment should say the layout now matches the stock-increase template.

In the payment template, codes 3 and 4 (withholding tax ภงด.3 and ภงด.53) and codes 5 to 8 (amount paid by cash, cheque, bank transfer and petty cash) are all debit. So are the VAT lines and code 11. On a payment, tax withheld becomes a liability and the money leaving is a reduction of cash or bank, so all six of these belong on the credit side. I leave the VAT codes 2, 22 and 23 and the other codes around them unchanged.

In the PCR template (เจ้าหนี้_รับชำระเงินมัดจำ), codes 5, 6 and 7 for money received are correctly debit. But code 1, the deposit amount excluding VAT, and code 2, its VAT, are also debit, so nothing sits on the credit side. Receiving the deposit back clears the deposit asset and reverses the VAT, so codes 1 and 2 become credit.

I could instead swap the labels between code numbers, for example in the stock-decrease template, so the existing sides stay put. I won't. The numeric codes are probably what posting logic and saved account mappings refer to, so each code must keep its meaning. Flipping the side on the same code keeps those references intact and changes only the direction.

Some things still need a check. If these defaults are copied into stored settings when a database is first set up, existing installations may keep the old sides until someone resets them. Any code that reads these templates and assumes a code's side also needs a look. Tests should build each of the three templates and assert the account type for every code touched here. They should also post a simple sample document through each one and confirm total debits equal total credits. For the stock decrease, the test should check that inventory is credited and the expense debited.